Every time the XY pad opens, it reloads the "Gentle Giant" preset and overwrites whatever sound the user has picked since. The pad should load its preset only on the first visit and keep the user's choice after that. The load should also be skipped if that preset cannot be found.

Right now, the XY setup in ToolbarPModel wires the thumb's drag events, looks up "Gentle Giant" by name in the CX7 bank, and calls LoadPreset. It does this on every entry, so switching to Mixer and back to XY throws away a preset the user loaded in between. If Find matches nothing, it also passes null to LoadPreset. I'll guard the load with an xyFirstTime flag that gets cleared on first use. I'll also check that moduleType is CX7, since the preset comes from the CX7 bank, and skip the load when the lookup returns null. I'm keeping a flag rather than comparing against the currently selected preset, because the user might deliberately reselect something, and a flag expresses "first visit" directly. The event wiring stays on every entry as it is now. Whether that wiring stacks up duplicate handlers needs a separate look.

The test should keep its existing drag assertions. Then it loads "Bright Pluck" through EnsembleManager, switches the toolbar to Mixer and back to XY, and lets a couple of frames run. Track 1's Instrument.SelectedItem.uid should still be "Bright Pluck.txt".